Pressing Back on the game screen while a round is still starting or resetting leaves things broken. If the AI's opening turn or the round-end reset is still in progress, it keeps going after the board has been cleared. It can then dim the glow, move the board or hand out a turn nobody asked for. Back should stop the round exactly where it is, and leave the board empty with input off, the glow fully lit and the board back in its place.

Today OnClickBackButton only fades glowGround to full opacity with a zero duration and resets the board. It does nothing about the sequences that may still be running. The entry coroutine can still hand the AI or a player a turn after Back. The reset coroutine can still dim the glow or slide the board. Any running tween on glowGround can also finish later and override the instant fade. So at the start of OnClickBackButton I stop `coroutine` and `resetCoroutine` when they are non-null and kill tweens on glowGround. Only then does the existing fade to 1 run. I prefer this to guarding each step inside the sequences, because Back is the one place that knows the round is being abandoned.

The test has to cover both the start of a round and the reset at its end. For the start, seed 2 gives tails, so the AI begins. Pressing Back as soon as it shows must leave the board as "...\n...\n..." with ActiveInput false. For the reset, seed 1 gives a two-player game that ends with O's win. Back is pressed at 0.5s, before the glow starts dimming, and again at 1.2s, while it is dimming. After Back, Glow alpha must be 1 and the BoardRoot x position must be 0.